The HTTP helper methods in CLCore each store the request result in a throwaway local just to return it on the next line. This adds noise to otherwise tiny wrappers. Tidy these GET, POST, JSON POST and PUT helpers so they read more directly, with no change in behavior.

Each helper wraps a single blocking call on the client, GetAsync, PostAsync or PutAsync, and reads .Result inside a try block. It assigns the HttpResponseMessage to a local named response and returns it immediately. The local carries no meaning, and nothing touches it between assignment and return. The four methods repeat the pattern, so I clean them all at once rather than leaving some inconsistent.

I return the .Result expression directly. The blocking semantics stay the same, and so does the order of evaluation. Any exception still surfaces inside the same try, so the existing catch (Exception e) handling stays as it is. Content construction also stays untouched: the ByteArrayContent paths still send raw UTF-8 with no Content-Type, and JsonPOST still builds StringContent with "application/json". Moving to async/await would be a real behavioral and API change, so it is out of scope. No callers need updating. Existing tests on these helpers should pass unchanged, since the returned response and the exception path are identical.